Player-behaviour tests have to build a lot of scene pieces by hand. They make tagged trigger objects for cheeses and the like, load level "1" and tap to start the walk. Each test repeats this setup. I want short shared helpers so new player tests stay readable and consistent.

The Play helper class already has Load, Get, Run and the state checks such as Is and Playing. It has nothing for the two things the coming player tests do over and over. One is dropping a tagged object with a small BoxCollider2D into the scene, usually as a trigger and sometimes under a parent. The other is loading level "1" and tapping so the PlayerMovement starts walking. I'll add Piece and Walk. Piece goes through Scenes.Make, with the tag doubling as the name, and defaults y to -0.15 and trigger to true. That default covers pickups, and the rare solid piece can pass false. Walk returns the PlayerMovement so callers can read its speed and gait.

I'm keeping them as thin wrappers. A builder would be more than these tests need. The tests should pin things like milk collection counts, fast and normal speed values, and the walk and run sounds. The run checks ask Playing whether a clip is still on, so the walk and run clips that Scenes builds have to be long enough not to end during a test. I'm stretching them from 1 to 60.